Saving an edited résumé always reports success, even when one of its sections fails to be written. The personal-details section's result is ignored, and the overall flag is set to true regardless of what the per-section adds return. The save should report success only when every section was actually written. Two other defects surface alongside this one. The reader returned by the record lookup leaves its connection open, and that connection is not closed when the lookup throws. The photo-path check compares table cells to strings by reference, so custom photos may be misjudged.

In the résumé update routine I collect the return values of the per-section add calls into msg2, msg3 and msg4. The personal-details call to AddResume_UserMessage discards its return, and afterwards flag is simply set to true. The add methods probably return the affected-row count as a string on success and some error text otherwise. I'll add the user-message result to msg1 and set flag only if every entry in all four lists parses as an integer. A small private helper keeps that readable. If msg1 stays empty because that branch doesn't run, the check passes vacuously, which matches the old behaviour for that case. I'm not checking for a positive count, only that the value is numeric. A test should force one section's add to return a non-numeric message and confirm the method returns false.

The lookup that returns an OleDbDataReader opens the shared oledCon and hands the reader back, but nothing closes the connection when the caller finishes. I'll execute the reader with CommandBehavior.CloseConnection so that disposing the reader releases the connection. I'll also close the connection in the catch block if it is open, because on failure no reader exists to do that. Callers still need a look to make sure they actually close their readers.

In the photo-path code, dt.Rows[0][1] is an object. Comparing it to "Male_Default.jpg" or string.Empty with != is therefore a reference comparison and basically always true. I'll check for null first, then compare via ToString(). A DBNull cell isn't null and converts to an empty string, so it correctly falls into the default-path branch.